The upgrade manager and the code around it are full of small getters that declare a local, give it a placeholder value, overwrite it, and then return it. Some also wrap a return value in redundant parentheses or add casts that do nothing. This makes simple methods look more complex than they are and clutters reviews. The methods should be tidied so each one computes and returns its value directly. Every method must keep exactly the same signature, results, rounding and side effects, so nothing that calls into these classes notices a difference.

Most getters in UpgradeManager follow the same pattern. CanAffordNextLevel sets a bool to false, reassigns it from SimpleBank's CanAfford, and returns it. GetCostForNextUpgrade starts a float cost at 0, later overwrites it, stores the rounded value in costToReturn, and returns that. GetTimeSinceSessionStartTime, GetTimeBank, GetBoostIncrease, GetPlayerSpeed and GetPlayerSpeedMultiplier each store a single expression in a local only to return it in the next statement. GetOfflineEarningsToGive sets moneyEarned to 0 and then reassigns it. None of these locals does anything. The initial values are always overwritten before they are read, so the only effect is noise.

My plan is to collapse each method into a direct return, or a single initialised declaration where a named intermediate still helps. In GetCostForNextUpgrade I keep the float cost, now declared where it is computed, because it keeps the arithmetic separate from the Mathf.RoundToInt call. I also leave the currentLevel++ step, initialCost and multiplier alone, so the order of calls and the formula of initialCost plus currentLevel times multiplier stay the same. In GetOfflineEarningsToGive I keep moneyEarned as a long and the explicit (int) cast on return. Folding the cast into a single expression would hide the narrowing conversion, and I want that truncation to stay visible rather than be silently rewritten. I also considered turning the one-liners into expression-bodied members. I decided not to, because it would mean a style change across the whole codebase, and the block-bodied form matches the rest of the file.

The edge cases are about types. Integer and float promotion in the cost formula must stay the same, and it does, because the expression is unchanged and still lands in a float before rounding. Subtracting m_sessionStartTime from GetEpochTimeMills still yields a long. PlayerPrefs.GetFloat is still called with BucketUpgrades.TIME_BANK and a default of 0. GetPlayerSpeed still reads m_intialBikeSpeed and adds the SPEED level times the multiplier. I leave the misspelled m_intialBoostAmount and m_intialBikeSpeed alone, because renaming serialized settings fields is a separate and riskier change.

The same cleanup applies to the related classes. UpgradeUICell has redundant parentheses in SetButtonInteractable and CanAfford, and GetLevel has a zero-initialised local that gets reassigned. UpgradeUICellRamp and UpgradeUICellSpeed store the IsMaxLevel comparison in isMax before returning it. DistanceManager's GetBestDistance has the same initialise-then-overwrite pattern, and its Round helper casts digits to float for Mathf.Pow. I believe that argument converts implicitly, so the cast can go, though I should confirm it still compiles. Other files probably contain similar patterns and are worth a pass with the same rule: no behavioural change.

Since this is pure refactoring, tests should pin down current outputs rather than new ones. For GetCostForNextUpgrade, a few levels and settings should give the same rounded cost, including values where the float lands exactly on .5, since Mathf.RoundToInt's rounding must not shift. CanAffordNextLevel should agree with SimpleBank for balances just below, at and above the cost. GetOfflineEarningsToGive should keep its truncating cast for large minute counts. The UI cells' level display and max-level checks should report the same values at the boundary levels.